The session details in the settings window draw three charts: FPS compared with another recording, FPS for a single recording, and GPU/CPU temperatures. These charts need to keep working with the reworked line chart control. Each chart must still behave as it does today: the single-recording FPS chart shows its guide and is tied to the session, the comparison chart shows no guide, and the temperature chart shows no guide.

Today the two FPS charts build their LineChart with the named arguments fpsGuide: and session:. The comparison chart passes false for the guide, and the single-recording chart passes true. Both pass the current record r as the session. The temperature chart passes only points, columns, colors and the "°" suffix, so it takes whatever default the guide flag has. The chart control's constructor is changing, probably so that those parameter names or their defaults no longer hold. If so, the named call sites stop compiling, and a call that relies on a default could silently change behaviour.

I'll pass the arguments by position, in the order points, columns, colors, suffix, guide flag, session. For the temperature chart I'll state false for the guide, so it never depends on a default. I still need to check the new constructor: the guide must sit in fifth position, and the session must remain optional or nullable, because the temperature chart gives none. After the change, a manual check or test should cover three cases. First, a comparison renders both series on the shared time axis with no guide. Second, a single recording with at least two points shows the FPS guide plus the temperature chart with no guide. Third, the branch for fewer than two points is unaffected.